Toggling the filter leaves the main window's "필터" menu item holding a font that is disposed right after it is assigned. This can cause drawing errors or crashes when the menu repaints. The menu should keep a valid bold 12 or regular 9 font after each toggle, whichever form toggles it.

Today, when the filter turns on or off, the code builds a new Font from the FilterMenu's current family, 12 bold or 9 regular, inside a Using block. It assigns that font to frmMain.FilterMenu.Font. When the block ends the font is disposed, but the menu item still holds the same object, so any later paint or measure works on a dead GDI+ handle. The fix is to assign a clone of the font. The menu then owns its own copy, and the Using block can still dispose the temporary font.

Dropping the Using block would also work, but the clone keeps the current structure and has the same effect. Whatever font the menu held before is probably left for the garbage collector, as it is today. The same pattern appears in frmWeekly and in frmMain's own toggle, so they need the same edit, and I should search for any other place that assigns FilterMenu.Font this way. A test should toggle the filter several times, force a repaint, and check that the font is still usable with the expected size and style.